Ambient particle effects currently emit one particle per update frame, so their density depends on frame rate instead of play time. Snow and sand storms also all pour out of a single spot rather than covering the board. Emission should be steady over time, and weather effects should fall across the whole board.

Right now the update loop walks every active entry in ambientSystems and adds exactly one particle per frame at a.position. It bumps ParticleCount, and it deactivates a non-looping system once it reaches MaxParticles. The rate is therefore tied to how often Update runs, and MaxParticles acts only as a cap, never as a rate. I want MaxParticles to mean particles per ten seconds of play. So I compare ParticleCount with stageTime * MaxParticles / 10 and emit in a while loop until the count catches up. That covers a slow frame that falls behind, and also a fast frame where nothing is due yet. The loop also checks a.active on every pass, so a non-looping system stops at exactly MaxParticles even in the middle of a catch-up burst.

For Snow and SandStorm I pick a random X and Z from random across boardW * Cell by boardH * Cell, and keep a.position.Y as the height. Other types still emit at their position. I should check that stageTime is in seconds, that it resets per stage the same way ParticleCount does, and what integer or float arithmetic its type gives. A test should check how many particles exist after a given stageTime, and that the count stops at MaxParticles when a system does not loop.